Converting a list of objects to a DataTable breaks when a class has a nullable property such as decimal?. The column cannot be created with a nullable type, and null values are not stored properly. Such lists should convert, with null values stored as database nulls.

The table-building helper adds each column with prop.PropertyType taken as-is. DataColumn does not accept Nullable<T> as a data type, so a property like decimal? Price throws as soon as the column is added. Separately, the row-filling loop assigns prop.GetValue(item) straight into the row. A null there should become DBNull.Value so the cell holds a proper database null. I unwrap the type with Nullable.GetUnderlyingType and fall back to the property type when it is not nullable. For values I coalesce a null to DBNull.Value. I could have skipped nullable properties or made every column object-typed, but either loses the column or its real type.

A test should pin down several things for a list of Row items where one item has Price set and one does not. The Price column's DataType should be decimal. The missing value should read as DBNull.Value. The table name should be the type name. Converting the table back to the list should give null for the unset Price and Name.